Some helper methods in the JobCreateFee code carry throwaway local variables. ConvertDateTimeToInt has an intResult that is set to 0 and then overwritten. ToMd5 copies its parameter into str for no reason. These make simple code harder to read. The helpers should be tidied without changing what they return, throw or hash.

ConvertDateTimeToInt declares intResult as 0 and then assigns it (time.Ticks - 621356256000000000) / 10000000 before returning it. ToMd5 copies password into str and hashes Encoding.UTF8.GetBytes(str). Neither local adds anything. I'll return the expression directly and pass password straight to GetBytes. This is purely a readability cleanup. The same kind of tidy-up fits the fee-creation code alongside: drop the redundant Clear on a new StringBuilder, drop the unused MsChFee list, drop the REMARK local, and rename comboxmodel to something meaningful.

Behaviour has to stay identical. The offset still reads the input as UTC+8 wall time. Integer division still drops sub-second ticks. A null password still throws from GetBytes. The hash is still UTF-8 bytes formatted "x2", giving 32 lowercase hex characters. A test should pin the integer result for a fixed DateTime, including one with a sub-second part. It should also pin a known MD5 string and the null-input exception, so that a later edit can't quietly change either helper.